The interop wrappers for ConfDungeonSpecial47Base, and the matching ConfDungeonSpecial48Base and ConfDungeonSpecial48Item classes, use numbered temporaries like __0, __1, __3 and __5. The same number stands for the object pointer in one member and a field address in another, and the allConfList getter copies the returned pointer into a second alias. This makes the code hard to read and review. I want every local to be named for what it holds and the needless copy dropped. Runtime behaviour must stay exactly the same: null handling, exception rethrowing, virtual dispatch and write barriers.

The methods, the constructor and the allConfList getter of ConfDungeonSpecial47Base follow the same pattern. It gets the native object pointer with Il2CppObjectBaseToPtrNotNull and calls il2cpp_runtime_invoke with a method info pointer. It then passes exceptionPtr to Il2CppException.RaiseExceptionIfNecessary and, for getters, wraps a non-zero pointer in a new managed wrapper. Init and AddItem first resolve the method through il2cpp_object_get_virtual_method. Init1, the constructor and the allConfList getter invoke directly. The _allConfList property reads the field at the offset from il2cpp_field_get_offset, and its setter writes through il2cpp_gc_wbarrier_set_field. The behaviour is correct. The problem is that the locals carry no meaning.

The numbers don't mean the same thing from member to member. In most members __0 is the object pointer. In the _allConfList getter it is the field address, and there __1 is the loaded value, while in AddItem __1 is the argument array. The invoke result is __3, __4 or __5 depending on the member. In the allConfList getter, __1 is also a plain copy of __3, and the null check tests __3 but builds the wrapper from __1. That is harmless, but a reader has to confirm the two are the same value.

My plan is a pure rename. The object pointer becomes self, the invoke return becomes result, the stackalloc slot array becomes args, and the managed return value becomes wrapper. In the field getter I use fieldPtr for the address and valuePtr for the loaded pointer, so the name no longer suggests the object itself. I drop the __1 alias and use result directly. I also considered removing the unused result in the void methods, or turning it into a discard. I prefer to keep the assignment so every member keeps the same shape, and so the sibling classes can get the identical mechanical edit. A deeper restructure, like a shared helper for the invoke-then-raise sequence, would change the call structure and is more than this cleanup needs.

I need to check that the new names don't clash with existing identifiers. AddItem takes a parameter named item and setters have the implicit value, so self, args, result and wrapper don't collide. self is not a C# keyword. Each name is scoped to its own accessor or method, so reusing self in both the getter and setter of a property is fine. Order of operations must not move. RaiseExceptionIfNecessary still has to run before the result pointer is read, so a failed call never produces a list. The zero-pointer check must still map to null.

The same rename applies to ConfDungeonSpecial48Base and to ConfDungeonSpecial48Item. The latter includes the Clone wrapper and the int field accessors. Those int fields are written with a direct store rather than a write barrier, and that stays as it is. Other generated Conf classes probably use the same numbered style and may deserve the same treatment later, but that still needs a look.

Since nothing should change at runtime, tests should pin down the existing contract. The allConfList getter should return null when the native getter yields zero. Two reads should give distinct wrapper objects over the same native list. A native exception should surface as a managed one. Init and AddItem should reach an override on a native subclass, while Init1 should not go through dispatch. Setting _allConfList and reading it back should return a wrapper over the same native list. A null item passed to AddItem should still reach native code as a zero pointer.